When a tab control's header strip overflows and the user clicks the scroll "+" or "-" buttons, every button in the container that carries any Tag gets shifted too. Unrelated buttons sitting beside the tabs should stay where they are. Only that tab's own headers should scroll.

The click handler on the scroll buttons picks what to move by taking every Button in container0 whose Tag is non-null, sorted by Left. That filter was only meant to leave the scroll buttons behind. But any other button the user places in the same container with a Tag, such as a string, is swept in and slides 100 pixels along with the headers. If two tab controls share a parent, one strip's headers could probably move the other's as well. Narrowing the filter to buttons whose Tag is a TabPage and that also appear in controlesLista keeps the selection to this tab's headers. Checking only the Tag's type would still catch another tab control's headers.

The existing test for the "+" button creates twelve tabs and checks that the header Left values drop by 100. I'm extending it with a sibling Button tagged "outro" and asserting that its Left stays 0 after the click.